PieChart and ColumnChart are two Kenntnisstand diagrams with the same statistics property and the same redraw behaviour, and that code is copied into both. ColumnChart also borrows its colours from PieChart through an internal field, so the column chart depends on the pie chart. I want both charts to share that common part cleanly, with no change to how either one looks or is used.

Right now PieChart and ColumnChart both derive directly from UserControl. Each has its own m_statistik field and its own KenntnisstandStatistik property, whose setter stores the array and calls InvalidateVisual. PieChart also owns the internal static Farben array, one brush per Kenntnisstand, and ColumnChart reaches into PieChart.Farben to colour its columns. That coupling is odd, and it relies on internal visibility to work from another namespace. It probably works only because both classes sit in the same assembly, though that still needs a look. I will pull the shared part into an abstract base, KenntnisstandChart, derived from UserControl. It will hold the protected Farben, the protected m_statistik and the public KenntnisstandStatistik property. A base class fits better than a static helper because the property and the InvalidateVisual call belong to the control itself.

Both charts then derive from the base and keep only their own OnRender. ColumnChart uses Farben directly, and its System.Windows.Controls using becomes unnecessary, as PieChart's does. The note that WPF also calls OnRender after a resize moves into the property's documentation. The brushes, their order and the property name stay the same, so XAML and code that set KenntnisstandStatistik are unaffected. A test should check that setting the property on either chart still triggers a redraw and that the column colours match the pie colours for each index.